The database repair and rename routines mix My.Computer.FileSystem.RenameFile, which takes a bare new name, with the classic Dir and Kill calls, which take full paths. Every file rename in these routines should work the same way, with full paths on both sides, so the rename steps are uniform and easier to check.

Right now the ODSTATU repair checks for a leftover ODSTATUNEW.MDB with Dir and deletes it with Kill, both using OperDir plus the file name. It then calls My.Computer.FileSystem.RenameFile, passing the full old path but only a bare new name. That works, but it is the odd one out next to Dir and Kill, and the comments have to explain that the renamed file stays in OperDir. I am switching to the VB Rename statement with OperDir on both arguments. This matches how Dir and Kill are already written, so each step reads as "this exact path becomes that exact path". I am making the same change at every other RenameFile call across the repair, compact and factory-rename routines, and updating the comments that name RenameFile or talk about a bare name.

Rename also fails if the target already exists, so the Kill-first guard still matters and stays in place. The rename still fails while another session holds the MDB open, which is why the workstation warning stays. One call site builds the old path with + and the new one with &. That is harmless with strings, but I will probably tidy it. A test should check three things: the old file ends up in OperDir (or OFctyDir) under the new name, the old name is gone, and a leftover target is removed before the rename runs.